Copying a frame to similar hosts is all or nothing today. Every host in the document of the same kind and type, with a matching profile and openings, gets the frame. A user who wants a framed floor or wall copied only to certain hosts cannot limit it. The copy command should let the user pick the target hosts, and the frame should be copied only to those picked hosts that are like the source. Picked hosts that are not like it, and hosts that were never picked, should stay unframed.

Right now CopyToSimilar collects every HostObject of the source's direct host class. It skips the source itself, keeps those with the same type id, and then checks each candidate's profile and openings against the source before copying. Nothing lets a caller narrow that set, so a picking command has no way to reuse the method. I'd rather not copy the matching logic, or loop over the picked hosts myself and re-run the similarity checks. The simplest move is an optional collection of element ids, `among`, that acts as one more filter in the same Where clause. I write it as `among?.Contains(x.Id) != false` so that null, the default, keeps today's behaviour for existing callers. The similarity rules still decide everything else, so a picked host that is shorter, or of a different type, is still skipped. I also extend the summary to say this.

The new picking entry point in the updater gets the source from the selection, checks that the command is allowed, prompts for hosts and passes their ids. An empty pick is Cancelled. The Core dispatch needs a case for cCopyFrame. A test should build three floors of the same type: one picked, one not picked, and one picked but shorter. Only the picked, like host should get a frame, with its beams copied. An Esc during the pick should cancel the command and change nothing.